The console host only sees what sits under UI_Root. Once the game moves on to the main scene or a fight, the map's buildings and the fight's UI cannot be listed with `show` or reached with `click`, so neither screen can be played from the console.

The host should also treat a button the way a tap would. A button whose collider is disabled is still listed as a button today, and clicking it still goes through. The goal is to play past the login screens into the main map and into fights, using the same commands, and to get results a real player would see.

Today `show` prints only `Lines(uiRoot.transform, 0)`, and `Locate` walks only UI_Root's subtree. Anything the game builds as a separate root object, such as the main scene's map, its camera, or the fight's "UI Root (2D)", cannot be shown or clicked. The fight objects used to be made by FightScene itself, with its own linking rules. The main scene had nothing making its objects when the game loaded it. I want the levels made when the game actually loads them. So I add a component that survives loads through `DontDestroyOnLoad`, the way GameStart's object does, and that reacts to `OnLevelWasLoaded`. I also set `Engine.Art` before anything is created, so the art's lists, paths and hidden panels apply to every placeholder from the start.

For finding objects, I keep UI_Root first and append every other root transform, meaning anything whose parent is null and that is not UI_Root. Each of these is walked with its own name as the first path element, and the root itself is included as a candidate. Because UI_Root is searched first, existing commands keep resolving to the same objects. Reparenting the level roots under UI_Root would be simpler for `Locate`, but the game finds those roots by name with `GameObject.Find` and expects them at the top, so I leave the hierarchy alone.

`show` follows the same order. It prints UI_Root's lines, then each other root's name with its description, followed by its children indented one level. A root is printed only if it has visible children or a description of its own. That keeps the bare host objects out of the listing, such as the persistent levels holder, which only carries a script.

Adding bare root names exposes a bug in `Ends`. When a path element differs from the wanted name, the code compares against `h.Substring(0, h.LastIndexOf('#'))`. If the name has no '#', that becomes `Substring(0, -1)`, which throws. The root names I add are plain names, so a mismatch would blow up the whole lookup. I make the comparison only when a '#' is present, and otherwise the names simply do not match.

Clickability should match a tap. NGUI drops taps on an object whose collider is disabled, and the fight disables seat colliders while they cannot act. I pull the button test into one helper. It requires a component with an `OnClick` method and no disabled collider, and `Describe` uses it for "(button)". In `click`, if the target carries any disabled collider, I print "not clickable now" with the path and send nothing. An object with no collider at all is still clickable. I do not want to break UI placeholders that never got a collider.

Tests should check several things. After the main scene loads, `show` should list the map's root and its buildings, and `click` on a path that starts with that root's name should reach them. A path whose elements lack '#' and do not match should return null rather than throw. An object with a disabled collider should lose "(button)", and a click on it should print the refusal and not deliver `OnClick`. Paths under UI_Root should resolve exactly as before. FightScene's callers probably need a look too, since the fight is now built through the game's loading path instead of its own builder.